The search field at the top of the model library's class headers does nothing: typing a name and finishing the edit leaves the whole library listed and folded, so finding one model means opening class after class by hand. Finishing an edit should narrow the list to the models whose names contain the typed text, drop the classes and sub-classes with no match, and open what remains so the matches are visible at once. Clearing the field should bring back the full library, folded as before. The scene entry must stay hidden either way.

Today the header view's OnEndEdit handler is empty, so nothing reacts to the search field. The scroll view builds its data in InitDataSource with two passes over AnalysisModeEX.modelButtonData. The first fills mData: a root entry per category, then the items grouped by subClass. The second builds mCellViewTypeList and walks an index through mData in step with the first: +1 per root, +1 per sub-class header, then the models in each row. Both passes skip ID 65 (the scene) by the same test, and the comment says that is what keeps the indices aligned. Roots get IsShow = true. Sub-class headers and item rows don't set IsShow or TreeIsOpen, so the tree starts folded.

The cleanest place to filter is exactly where ID 65 is already filtered. I'll fold both conditions into one predicate, IsListed: not ID 65 and modelName contains mSearchText. Both passes then share the same exclusion and the alignment argument still holds. A category with no listed model must vanish from both passes too, or a root with nothing under it would show and shift the index. So both foreach loops iterate modelButtonData filtered to rows where any item IsListed.

I considered keeping the full list and only flipping IsShow on rows that don't match. It doesn't work cleanly because items are packed into rows of a fixed count per sub-class. Hiding single models would leave gaps inside rows, and repacking changes the index arithmetic anyway. Rebuilding the data from scratch and calling Scroller.ReloadData is simpler and reuses the code that already gets the arithmetic right.

For visibility, I'll track whether the text is non-empty. When searching, roots and sub-class headers get TreeIsOpen set to a new BoolReactiveProperty(true), and headers and item rows get IsShow = true. With an empty text all of these are false, which matches the folded default. The fresh reactive properties replace the previous ones on every rebuild. Header cells that subscribed to the old properties still need a look, to make sure they rebind on reload rather than holding stale subscriptions.

Edge cases. An empty string is contained in every name, so clearing the field lists everything, and the scene is still excluded by the ID test. Contains is an ordinal, case-sensitive match. That is fine for the Chinese names, but Latin names must match case. A null modelName would throw, so that needs checking in the data. The header with the field is a template copied for each class header, so every copy hears its own OnEndEdit and calls in. Search therefore returns early when the text equals mSearchText, which avoids redundant rebuilds. The "自定义模型库" removal earlier in InitDataSource runs before filtering and is unaffected. On the header side, OnEndEdit just finds the parent scroll view, including inactive parents, and calls Search with the value. The editor-panel build code also needs to wire the input field onto the head template so the event exists at all.

A test should pin several things. A text matching a single model yields exactly one root, one open sub-class header and one row, with the right StartIndex values. A text matching nothing yields an empty list. Clearing the text restores every category folded, with ID 65 absent throughout. Calling Search twice with the same text reloads only once. Indices in mCellViewTypeList must point at the matching mData entries after filtering.